The CFX commands still call their nested commands through the old *Command classes, such as CreateSystemForImportCommand and ImportSolutionCommand. These callers need to move to the invoker entry points, so that importing a results file into a new system still creates the system and then loads the solution.

Right now this command takes the system name from the file name without its extension, so "case1.res" gives "case1". It calls CreateSystemForImportCommand.InvokeAndWait with "CFX", that name and FoundationAddin.CFXResultsTemplate. If that returns a reference, it binds the ComponentEntity and calls ImportSolutionCommand.InvokeAndWait on the component's DataContainer with FilePath. The other call sites in the namespace are being moved from the *Command classes to matching *Invoker classes, for example ImportSolutionInvoker and CreateSystemForImportInvoker. So this file needs the same two renames, or it falls out of step with the rest.

The argument lists stay the same, and so does the order: the import still runs only after the system exists, because it needs the component's data container. The early return when no system comes back also stays untouched. I rename the calls rather than adding a forwarding shim here, since the neighbouring call sites make the same switch. A test should check that importing "case1.res" creates a system named "case1" and loads the solution into it.